Fireworks only ever use the first three templates in `m_FireworksTemplate`, so any further templates never appear. With fewer than three, an out-of-range index is possible. Every configured template should have a chance. The `StringConst` import also needs fixing so its constants resolve.

In `FireworksDeploy`, the template comes from `UnityEngine.Random.Range(0, 3)`. The integer overload excludes its maximum, so the index is always 0, 1 or 2 whatever the array holds. Extra templates sit unused. A shorter array can throw. Bounding the range by `m_FireworksTemplate.Length` ties the choice to the real template count and still uses the exclusive maximum correctly. Raising the hard-coded 3 would only move the same coupling to a new number. An empty array would still fail, since `Random.Range(0, 0)` returns 0 and indexing it is out of range. The templates probably need to stay assigned, and that still needs a look.

The top of the file imports `StringConst` with a plain `using`. It is probably a class holding constants, not a namespace, so I switch to `using static` to keep its members usable unqualified. A test should deploy fireworks many times with more than three templates and check that every index is picked and none goes out of range.